If the Ronaldo preview in the combination offer is hidden while it is still waiting to appear, the hide request is ignored. The character window still pops up afterwards, and the preview outfit is probably left on the player's character. Hiding during that delay should cancel the pending preview and put back the player's own outfit.

Right now `HideRonaldo` does all its work inside the `m_ShowingRonaldo` check, and that includes stopping `m_ShowRonaldoRoutine`. The flag is set only after the `WaitForSeconds(lShowSecs)` wait, just before `DisplayCharacterWindow`. A hide that arrives during the wait therefore does nothing. The coroutine keeps running and opens the window anyway. I will stop the coroutine whenever it is non-null, whatever the flag says. The existing comment says `RefreshCharacter(true)` restores the player's outfit after the preview changed items, and the preview probably changes them before the wait. So when the routine is cancelled before the window shows, I also call `RefreshCharacter(true)`.

I will not call `StopDisplayCharacterWindow` in that early case, because the window never opened. The flag's comment should now say that hiding during the waits does not close the window. I also avoid a double refresh: the early refresh runs only when `m_ShowingRonaldo` is false, and the existing branch keeps handling the shown case. A test should hide during the delay and check that no window appears and the outfit is restored. It should also check that a second hide, or a hide after the preview is fully shown, behaves as before.